When a hand card is written in this hand card type, the RFID from the card model is a hexadecimal string. SetCard is handed that string directly, so the card input channel setup fails or gets the wrong card number. Writing cards needs to work with the hex-string RFID.

Both write paths do the same thing. They build an IHandCardExecute for the hand card info, take ToHandCardModel().RFID and pass it straight to SetCard. Any non-zero result reports "设置卡输入通道时发生错误-A!". On the reading side the RFID arrives as raw bytes from ReadRFID, and ConvertHelper.Bytes2HexString turns it into the hex string stored in HandCardInfoModel.RFID. So the model holds hex text, while the reader call expects the card code as bytes. SetCard probably needs a byte[] signature to match ReadRFID, and that signature still needs a check.

The fix is to convert at both call sites with ConvertHelper.HexString2Bytes, mirroring Bytes2HexString on the read side. I keep the model's RFID as a string because the service lookup and the rest of the code use the hex form. Changing the model would touch far more.

Edge cases: a null or odd-length RFID, and how HexString2Bytes treats case or padding. A test should check that a hex string round-trips through Bytes2HexString and HexString2Bytes to the original bytes.